The voucher view model no longer compiles against the current payment method and model types. The crypto (BTCPay) rule must keep working: when crypto is selected, a voucher whose original prices include no USD entry must not be treated as applicable.

The applicability check compares `parent.PurchaseViewModel?.SelectedPaymentMethod?.Method` with `PayMethod.btcpay`. Other view models now use `PayMethod.Google`, `PayMethod.Crypto`, `PayMethod.Paypal` and similar names, so the `PayMethod` members were probably renamed and `btcpay` no longer resolves. The crypto entry is `PayMethod.Crypto`, and that is what this check has to target. The file also relies on types from `Evlalor.Types`, `ReactiveUI` and `IxreZo.Core.Models.Data` without importing them, so I add those using directives. That beats fully qualifying each reference.

The rest of the condition stays as it is. It needs `Applicable` to be true and looks for any `OriginPriceList` entry whose `Currency` equals "USD", ignoring case. A test should cover three cases. First, with crypto selected, a voucher priced only in a non-USD currency reaches the branch after the condition. Second, a voucher with a USD price, in any casing, does not reach it. Third, other payment methods are not affected.